When a dialogue line contains a character's name tag, such as the full-name form of a character code, the name should appear in the same font as the dialogue text box, drawn with the name material set in the game globals. Without this, character names can look out of place next to the surrounding text. There is also no test that fixes the expected output.

A name tag like <NM_F> is expanded by TextPreprocesser.PreprocessText. The expected output wraps the character's name in its colour tag and in bold. I need to confirm whether the current expansion also adds a TextMeshPro font tag. It should carry the text box's font asset name and the material that GameGlobals.NameMaterial names. If that is missing, names probably fall back to whatever material the text box uses by default. The fix belongs in the preprocessor. It should read the font from the dialogue's text box instead of hard-coding a font name, so a different box font carries through.

The test should pin the exact string, including tag order. For a character with no custom colour set, that is color outermost, then b, then font with both the font and material attributes. Using "Nia" with code NM, a Names material and the default LiberationSans SDF font gives a concrete expected string. I still need to check what happens when NameMaterial is null.